A method document's description can only be built by handing it the full argument collection and two label functions, so every place that shows a method description has to wire up filter and signal-group labelling by hand from the event and signal-type managers. The part kinds are also hard to read: plain text is called "Part" and marker selections are called "Type". I want callers to get a method document straight from the managers, and I want the part kinds to say what they are.

Right now MethodDocument takes a MethodModel plus two delegates, _getFilterLabel and _getSignalGroupLabel, and builds its MethodDescription lazily from Method.Description, Method.Arguments and those delegates. Every caller that has an IEventManager and an ISignalTypeManager ends up writing the same two lambdas. I'll add a constructor overload that takes the managers and chains to the existing one, calling GetFilterLabel and GetSignalGroupLabel. Those come from the ManagerExtensions helpers. I'm keeping the delegate constructor rather than replacing it, because it still suits tests and any callers that label things their own way.

MethodDescription is also moving from taking the whole argument collection to taking a lookup by id. So Description passes id => Method.Arguments[id]. Since Description is cached in _description on first use, the lambda keeps capturing Method, but the description is built once. An id that is missing from Arguments now surfaces as whatever the indexer does. I need to check how MethodDescription handles that and whether it used to do its own bounds check.

The PartType enum renames Part to Text and Type to Marker. The switch in the link builder follows those names, and the comment changes too. Marker parts still go to RaiseTypeClicked. Every other user of PartType, including MethodDescription itself and its tests, needs the same rename. A test should build a document through the manager constructor and check that marker and signal links carry the labels the managers return. It should also check that Text parts come out as plain text.